The bill client code still points at types through the old CarpaClientScheme and CarpaServerScheme namespaces. It also carries a pile of using directives for printing, menus, reprinting, order selection, barcodes and the like that nothing in these files uses. Now that the bill types sit under CarpaClient.Bill and the server proxies under CarpaServer, these files should build against those namespaces. They should import only what they actually use, so that dependencies stay clear and stale assemblies can eventually be dropped.

This form's code imports CarpaClientScheme.Bill, Menu, Price and QTypeScheme, the CarpaServer and CarpaServerScheme bill proxies, printer and reprint namespaces, and ZXing. The only fully qualified reference I can point to is the cast of the form's Action to CarpaClientScheme.Bill.GoodsBasePageAction in the receivable-total computation. There it reaches TargetPageAction.GoodsBill.BillModel and passes it to GetArTotal. Since GoodsBasePageAction now lives in CarpaClient.Bill, that qualified name has to change to CarpaClient.Bill.GoodsBasePageAction. I'll also add a using for CarpaClient.Bill. It is redundant inside that namespace, but it matches the sibling files.

I'm choosing to prune the unused usings rather than keep them as harmless. Leaving them would keep a build dependency on the scheme assemblies I want to retire, and some may not resolve at all once those namespaces go. Before deleting each one, I still need to check that nothing in the file relies on an extension method or type from it, such as Carpa.BaseOcx.Printer, Galbenia.Windows.Print or the ZXing namespaces. The same treatment applies across the other bill files: ChangeBill, StockBill, DistBill and the grid helpers, including the AdjectiveLogic overrides typed as GoodsBill. The receivable-total logic is left as it is; only the namespace moves. The real test is a clean compile, plus a smoke run of the receivable-total path for the 销货 voucher type, to confirm the cast still resolves to the same action type.